The classification structure code still uses the old names for identifier kinds and configuration product lines. Those names were replaced across the StructTree.Struct code, so this file no longer matches and probably no longer builds. It should use the current names and behave as before. Classifications that carry a global (GUID) identifier are read by GUID, and triggers are handled for the same product line as today.

This file has three references to the old enum names. The classification read checks `(clasification.Id.Kind & IdentifierKind.Guid) != 0` to choose between GuidColumn and IdColumn. The table-alteration path checks for `EConfigurationProductLine.PayrollAdvanced` in two places. The first is before it calls `FDataHistory.UninstallTriggersOnTable`. The second is later, when it reinstalls triggers through `InstallTriggersOnTable`. The other files now use `IdentifierKind.Local` and `IdentifierKind.Global`, and write the combined kind as `Local | Global`. The product lines are now Lorvomex and Cyvetro. So these references have to follow. I'll rename to `IdentifierKind.Global` and `EConfigurationProductLine.Cyvetro`. I won't restructure the logic.

I'm keeping the bitwise test on the Global flag and not comparing for equality. That way an identifier holding both parts still takes the GUID branch, just as it did before. Every identifier without the Global flag, not just one with only the local part, falls back to IntId. I have to change both product-line checks to the same value. If I change only one, triggers could be uninstalled and never reinstalled. The comment says that ordering protects the triggers from compiling against a half-changed table. A test should pin down three things. A GUID-only identifier and a Local|Global identifier both read by GuidColumn. A local-only identifier reads by IdColumn. Trigger uninstall and reinstall run under Cyvetro and are both skipped under the other product lines.